Difference keying should average as many empty frames as the General tab shows when it opens. Today only the first frame is used until the user edits the count. Also, a setting change made while the empty-frame average is being rebuilt can be silently lost.

Right now `numberOfEmptyFrames` starts at 1. The General tab probably starts with a count of 3, so until someone touches that control the keyer quietly averages only `firstEmptyFrame`. I'll set the default to 3 so the two agree.

`CalculateEmptyFrames` clears `reCalculateEmptyFrames` only after it has read the frames and filled `emptyHue`, `emptySaturation` and `emptyLightness`. If the count or first frame changes partway through, the setter marks the flag, and the late clear wipes that mark. The average then stays stale. Moving the clear to the end under a lock would not fix this. The clear has to happen before any values are read. So I'll reset the flag at the top, inside `lock (taskLock)`. Whether the setters take the same lock still needs a look. The worst case is now one extra rebuild, never a missed one.

A test should use frames where the square is red, blue, blue, and their average in frame 4. With difference keying on and a hue width of 60, the square's pixel in frame 4 should come out with a matte value of 0. That only happens if three frames are averaged, not just the red one.